When a VirtOsStatisticsFunc is built with the parameterless constructor, getHostNameFunc throws a NullReferenceException after it has already looked up the host name. The lookup should succeed without that helper. The host name simply goes unrecorded, so callers still get a successful result.

The serverFnc field is null when the parameterless constructor is used, and its own doc comment already admits that getHostNameFunc then throws after a successful lookup. The cause is that the method always calls serverFnc.SetHostName(Info.TargetIPAddress, name) just before returning OsConnectResult.Success. The lookup is done by then, but the caller gets an exception instead of the success result. Recording the host name is a side effect, not the point of the call, so I'll guard it with a null check. That way the method returns Success either way, and the name is stored only when a server function exists.

I could instead require a VirtServerFunction in every constructor or build a default one. That would change who constructs this class and how, and callers probably rely on the parameterless form, so I'm leaving construction alone. The earlier return ret path stays as it is. The doc comment needs updating to say the name isn't recorded rather than that the method throws. A test should build the object with the parameterless constructor, make the lookup succeed, and check that Success comes back with no exception. A second test should check that SetHostName is still called when a server function is supplied.